The Configurator no longer builds against the updated data-access library, whose enum members have been renamed. The code that lists SQL Server backup files through xp_dirtree still uses the old database-type and integer-parameter names. It needs to compile and behave as before.

This method connects to the master database of the chosen server and reads the backup folder path. It then calls master.dbo.xp_dirtree with @path as a string and @depth and @file as integers, both set to 1. It passes DataDBType.SQLServer and DataType.Integer, and the data-access library now names these members DataDBType.SqlServer and DataType.Int. The rest of the Configurator is being moved to the same names. Several spellings of the database type (SQLServer, MsSql, SqlServer2008) are collapsing to SqlServer. Bool becomes Boolean, Text becomes String, and Information becomes Info. Compatibility aliases would keep two vocabularies alive, so I am renaming at each call site instead.

Only identifiers change here. The connection target, the encrypted password, the stored procedure name and the parameter values all stay the same. I still need to check that DataType.Int maps to the same SQL type that Integer did, so that xp_dirtree receives int arguments. A test should show that the backup listing still returns the same file rows from a known backup folder.